Instance names passed on the command line come out wrong: `--install=NAME` installs an instance under a garbled name, and a console run ignores its instance name. Under Mono the host never reaches console mode at all. Named instances should install and run correctly, including on Mono.

The install branch matches `--install=` but then takes `args[0].Substring(2)`. That keeps everything after the two dashes, so `ProjectInstaller` gets "install=NAME" instead of NAME. The console branch looks for a `\instanceName=` prefix, which does not fit the `--` style used for install. It then cuts only two characters as well. On top of that, the console branch is guarded only by `Environment.UserInteractive`, and Mono reports this as false. A console launch there falls through the branch.

I'll cut each argument after the full length of its own prefix literal, not after a hard-coded count. I'll switch the console prefix to `--instanceName=` and also enter that branch when the first argument carries it, so Mono works. The service's `OnStart` keeps its `\instanceName=` check, but its substring also needs the full prefix length. A test should assert that the exact NAME comes through for both `--install=` and `--instanceName=`, and that an empty name after `--install=` still skips installation.